The login tests set up their data by clearing only the users table. Rows that other test classes leave in other tables, which now include sales budget targets and sale lines, can therefore leak in. Each login test should start from an empty database and depend only on the rows it inserts itself.

Right now the login tests begin with a hand-written "delete from users". The known-user test then inserts u9 with type 业务 and department 销售部, and the refusal test leaves users empty. That only clears one table. As more test classes populate company, brand, salesman, sale_budget_target and sale_line, leftovers from one class can affect another. There is also a risk that deleting users will fail on foreign keys later. Listing tables per test is fragile, and ReducedPromotionalTests has the same pattern.

I'm adding a shared Db.Reset. It looks up every table in the public schema through pg_tables and truncates them all with restart identity cascade. New tables get covered without anyone editing the tests. The login tests then call Reset and insert only what they need. The tests should still show two things: u9 signs in with its type and department, and on an empty users table, an empty or unknown id is refused and cancel ends the login.